The restart, exit and about menu items, and the window-close behaviour, are coded separately in this bending-calculation form. Other result windows reach into it just to reuse its restart prompt. Every form should handle these shared window actions the same way, from one common place, so the behaviour cannot drift between windows. The behaviour itself should not change: restart asks for confirmation and then returns to the main menu, About shows over a hidden form, and closing the window asks to exit the program instead of closing.

Today frmFlexãoDesviada has a shared Reiniciar(f) that sets Dialog4's label and title, stops if the answer is No, then calls reiniciarTUDO, shows and raises MenuInicial, and hides f. It also has three separate click handlers for restart, exit (sair) and About, which hides the form, shows About modally and shows the form again. A FormClosing handler always sets e.Cancel and calls sair only when CloseReason is UserClosing. Because Reiniciar is Friend Shared on this form, resFlexãoTracção calls frmFlexãoDesviada.Reiniciar(Me) from its Button3. That ties an unrelated form to this class, and every window probably repeats the same menu code.

I will replace all four handlers with one Menus method that handles ToolStripMenuItem1.Click, ExitToolStripMenuItem.Click, AboutToolStripMenuItem.Click and Me.FormClosing, and passes Me, sender and e to a common menuJanela routine. I am choosing this over keeping Reiniciar as a shared entry point, because restart is not something this form owns. resFlexãoTracção's Button3 will call novoCálculo(Me) instead. Any other callers of frmFlexãoDesviada.Reiniciar still need a look, since the method goes away.

The delicate part is the FormClosing route. e arrives typed as EventArgs, so menuJanela has to recognise a FormClosingEventArgs, always set Cancel, and call sair only on UserClosing. Otherwise a programmatic or shutdown close could prompt for exit or actually close the form. It also has to tell the menu items apart by sender, and that probably depends on item names or identity being consistent across forms. Tests should check four things. Restart answered No leaves the form in place. Any other answer resets state, shows MenuInicial and hides the form. About hides and then restores the form. A user close is cancelled and asks to exit, while other close reasons are cancelled without prompting.